The sensor board code uses bare literals for special values. The "sensor failed to open" id 99, the "no bank selected yet" value -1 and the "register not found" return of -1 are written inline. Those meanings can drift apart between files, so each should be expressed through its named value.

Today IsOpened compares _sensorid against a hard-coded 99. The open path in the other file checks n == 99 separately before throwing "FW reports Open ... sensor error". If the firmware's error id ever changed, one site could be updated and the other missed, and IsOpened would disagree with Open. So I point both at ToolsDLL.SENSORIDERROR. It probably already exists in ToolsDLL and equals 99, which I still need to check. A freshly constructed board with id 0 still reports opened.

The initial _bank is -1, and its doc comment already says that equals UNKNOWNBANK, so I use the constant. GetPORV returns -1 when _regsdb is null or the lookup fails. I switch that to NOTFOUND, but first I must confirm that NOTFOUND is -1, or caller behaviour changes. A test should pin this down: GetPORV with no database returns NOTFOUND, an unopened board's bank is UNKNOWNBANK, and a board whose sensor id is SENSORIDERROR reports not opened.